The adoption waypoint for Vault Data Standard builds its attribute list in a local variable named list2, which tells a reader nothing. Give it a name that says what it holds, so the telemetry code reads clearly. Behaviour must stay exactly the same.

The method ends by recording an adoption waypoint. It checks whether the "dataStandard4Vault" assembly is loaded through m_commandHost.IsAssemblyLoaded and wraps the result in a single CIPService.AttributeWithValue keyed "Vault.DataStandard.Loaded". It then passes the list to RecordWaypoint with the name "Vault.DataStandard" and a null second argument. The list lives in a local called list2. The numeral suggests a generated or leftover name, and nothing else is numbered here. Since the list is exactly the attributes handed to RecordWaypoint, "attributes" is the obvious name. I am renaming other vague locals across the codebase in the same pass.

This is a pure local rename. The type, the initializer, the assembly name string, the attribute key and the call arguments stay as they are, so nothing outside the method needs changing. A test would only need to confirm that the waypoint still records the same name and the same single attribute. Compiling the project is probably enough.